Exporting the preliminary specification from Form2 to Excel has no automated check. A user fills the specification grid with a section heading and its positions, then exports it to Спецификация.xlsx, and nothing verifies that the file is written or that the rows land in the expected cells. The wanted outcome is a test that drives the export through its message boxes and save dialog, then confirms that the section and position names start in row 3 of the sheet and that mark, document, and quantity sit in their columns. This guards the export against regressions.

Form2 already has tests that open the form after building a drawing, wait for BackgroundWorker1 to finish, and then assert on control values. The Excel export of the specification has no coverage. It is started by ToolStripButton44, reads DataGridView5 according to PVidSPEC, and writes Спецификация.xlsx into whatever folder SaveFileDialog1 points to. A section row seems to be marked by the yellow back colour on its name cell, so the test has to set that colour on the heading row. Otherwise the export would probably treat it as an ordinary position.

The hard part is that the export is interactive. It asks a yes/no question, shows a save dialog, and ends with a confirmation box, and all of these block the UI thread inside PerformClick. Changing the form to inject answers would alter production code just to test it. So I answer the windows from outside. A background task polls xdotool for a visible window whose title is exactly the button label and clicks it, or for the save dialog sends Return. The default action moves the mouse into the found window and clicks. Each watcher tries up to 100 times with a 300 ms pause and stops once xdotool exits with 0. That leaves enough margin for slow dialogs and does not hang forever if a window never appears. I start all three watchers before clicking, because the button call does not return until the last box is closed. Anchoring the title with ^ and $ keeps "Save" from matching other windows.

To keep runs isolated, I create a random temp directory and set it as InitialDirectory on the dialog. That way pressing Return saves there under the default name. The export may leave an fStatus progress form open, so I dispose any such form afterwards, which keeps it from leaking into other tests.

For checking the file I open it with OpenXml rather than Excel automation. Cell values can be inline strings, shared strings, or plain values, so a small helper resolves each reference to text. Both string forms need handling because I don't know which one the export uses.

The test should pin down the layout. The section name goes to B3 and the two position names to B4 and B5, which shows that output starts at row 3 and follows grid order. For the first position, mark goes to C4, the standard to D4, and quantity to G4, which checks the column mapping from the grid's columns 2, 9 and 5. I put "1,1" in the mass column of that row but leave it unchecked for now, since its formatting depends on locale. Finally the form is hidden so later tests start from the same state.